On the scan page, a failed image load (from the picker or while decoding) currently gives the user no feedback. The error is only logged, so nothing seems to happen. The user should see a short error notice and the page should stay open. The clipboard-paste availability check should also update reliably and must not fail silently in the background.

Right now the catch block around loading an image only calls LogService.LogWarning, so a bad pick or an undecodable image leaves the user with no feedback. The page already has NavigationService and ResourceService, so I'll show a toast with the "ScanFailed" string from the "CoreApplication" resources and keep the page open as before. That resource key probably needs a check that it exists. The handler is async, so the toast can be awaited inside the catch before the finally runs.

OnCanUseManualInputChanged currently starts the clipboard check with Task.Run and assigns CanPasteFromClipboard from a worker thread. That is a bound property, and clipboard access often has to happen on the UI thread too. Marshalling onto the UI thread through IUIThreadService.RunOnUIThread fixes that better than keeping Task.Run and dispatching only the assignment. The delegate is fire-and-forget, so an exception from CanPasteCodeFromClipboardAsync would go unobserved. I'll catch it and log a warning. Tests should check that a load failure shows the toast and that a throwing clipboard check leaves the property unchanged without crashing.